Several comments in the GKDEncode class still carry internal issue-tracker references such as SAFEC-66, SAFEC-186 and SAFEC-203. These prefixes mean nothing to anyone without access to that tracker and clutter the explanations. The comments should keep their explanatory text, including the German notes about the Fabrikationsnummer, while the ticket tags are dropped. The goal is documentation that stands on its own. Compiled behaviour must not change in any way: this is a documentation-only cleanup.

The GKDEncode class has four comments that carry a tracker ID. One is in the XML doc for the ExtAntenna parameter of ReadPermission. Another is the SAFEC-186 note about passing already-sold keycard permissions to GATMBahn. The last two are SAFEC-203 notes: one about invalidating the Fabrikationsnummer in the request when it differs from the current data carrier, and one about why the Perso-Client path skips that check. The surrounding code is untouched. That covers the comparison of Rq.MoneticSerialNumber against sNewSerialNumber, the assignment to Rq.SerialNumberToCheck.Value and the declaration of the bm_client. Only the comment text changes.

I'm stripping just the ticket prefixes and leaving the rest of each sentence as it is. I won't reword the comments or translate the German ones. Those notes carry the real reasoning, such as the Perso-Client always using TIRIS-Mini with DESFire cards, and rewriting them risks losing meaning for no gain. In the ExtAntenna doc, "( [SAFEC-66] Check for incomplete layers)" has an awkward leading space and capital letter. It becomes "(check for incomplete layers)" so the parenthetical reads naturally. The XML doc stays well-formed, because only the text inside the param element changes.

Nothing else in this file needs to change. I should probably search the rest of the project for other SAFEC- references so the cleanup is consistent, but that is separate from these edits. No test can pin down a comment change. The only check is that the project builds the same as before and that documentation generation still picks up the ExtAntenna description.